When a report is previewed and all of its pages are paged through, pressing the preview window's own print button prints nothing useful. The remaining text has already been used up by the preview. Printing from the preview should start again from the top of the report and print every page.

In Rep_Form, printDocument1_PrintPage uses StringToPrint as the text still to print, and it probably trims it after each page. When a preview renders every page, the last call sets e.HasMorePages = false but leaves StringToPrint as the leftover, which is likely empty. The preview's print button then runs the same handler on that leftover. The simplest fix is to have the final page reset StringToPrint from rtb.Text, which is the full report text. I could reset it before each print instead, but the preview's print button is not code we call, so the last-page branch is the one hook both paths share.

For the test, I make the report long by repeating the plot report six times. I then call the private handler by reflection with a fixed page rectangle until HasMorePages goes false. I assert that more than one page was produced, so the reset really follows a multi-page run, and that StringToPrint equals rtb.Text again.